The table helper code in this class is hard to read and review. Its locals carry opaque names such as num, num2, count2 and flag, so it takes effort to see which value is a template row index, a footer size, a last column index or a rounding factor. GetHeaderSize also compares a section type against a bare 0 rather than a named value. I want the same behaviour with names that say what each value means, so that the resize, border, fit and rounding logic can be checked against its comments without tracing every variable.

The code works, but each method reuses the same generic names for unrelated things. In the border and fit capture, num is the template row, the row at index header count plus one, one past the first row after the headers. In ResizeTable, num is the footer size and num2 is a running row index. In SetBorderLineweight4Cells, count and count2 are the row and column counts, and num and num2 are loop bounds. In GetRoundValue, num is the power-of-ten factor. Readers have to rebuild these roles every time. The comments already use the right terms: template row, footer block, body rows. The code should use them too.

I will rename locals only and leave every expression and control path as it is. The template row index becomes templateRow everywhere it is computed as GetHeaderSize(table) + 1: in the border capture, the fit capture and the row-height lookup. That way the three places plainly refer to the same row. Inclusive upper bounds such as Columns.Count - 1 become lastColumn or lastRow. In ResizeTable I use rowCount, footerSize, columnCount, rowIndex and lastNewRow, so the AddRange and DeleteRange arguments read like the comments above them. The flag in the update loop becomes failed, because it records that FillCurrentKMDTable returned false for at least one table. In GetFooterSize the loop variable becomes row and the counter footerSize. The same pattern applies to headerSize in GetHeaderSize and firstRow or lastRow in the value-clearing loop. Both GetRoundValue methods get factor, the one that uses Ceiling and the one that uses Round.

The one change beyond renaming is in GetHeaderSize, where sectionType != 0 becomes a comparison with SectionTypeEnum.Header. This only keeps behaviour if Header is the zero member of SectionTypeEnum. I need to check that in the enum definition before relying on it. If it is not, the named comparison would change which rows count as header rows, and that would move the template row and the ranges passed to SetBordersToTable and SetFitsToTable.

I could also have pulled the repeated Count - 1 loop bounds into the for conditions, or replaced the manual while loop in ResizeTable with a for loop. I am not doing that. The checked blocks and the exact loop shapes affect overflow behaviour and evaluation order. Keeping the structure identical means the work can be reviewed as a pure rename. Some existing behaviour is odd, such as the DeleteRange start index when few body rows exist, or GetFooterSize stopping before row 0. I am not touching it here, so fixing it stays a separate question.

Nothing outside the file should need to change, because only method-local names change and every public signature stays the same. The nearby snapping and version-reading code gets the same kind of renames in the same pass: closest, param, halfLength, length, distance, major, minor, side and segmentType. That keeps the naming consistent across the module.

Because behaviour must not change, tests should pin down results rather than names. They should check these cases:
- GetHeaderSize counts leading Header and HeaderFirst rows and stops at the first other section type.
- ResizeTable inserts new rows just before the footer. For example, 10 rows with a 2-row footer growing to 13 adds 3 rows at index 8, and each new row gets dRowHeight when it is positive.
- Shrinking from 13 to 10 with a 2-row footer removes rows 8 through 10.
- Borders and fits are reapplied only to the body rows.
- Ceiling-based GetRoundValue returns 1.24 for 1.231 at two decimals, Round-based GetRoundValue returns 1.23, and a negative decimals value uses a factor of 10.